Looking up the gas type of protection "n" by its type letter finds nothing today: the "nc" entry is filed under a different standard symbol. Anyone filtering or searching protection types by letter misses it. It should be found under "n", and only once.

Right now the "nc" entry in Ex_Schutzarten has SymbolStandard set to "c". Symbol is "nc", and the name, "type of protection n", clearly means the n family. So a lookup for SymbolStandard "n" returns nothing. The gas filter still keeps the entry, but only because "c" is not "t". The fix is to give the data the correct letter, "n". I don't want a special case in the lookup or a fallback that matches on Symbol, because that would leave the data wrong and let callers disagree. The entry remains in the gas list, since "n" is not "t" either. The stale comment next to it needs rewriting as well.

In the build test, next to the check that the gas set has no "t" entry, I'll assert that get_Ex_Schutzarten for the gas ExType holds exactly one entry with SymbolStandard "n", and that its Symbol is "nc". Using Assert.Single also catches an accidental duplicate.